If a login fails twice in one session, the login controller breaks on the second failure, and the error dialog for it never appears. Every failed login should show its own error dialog, no matter how many attempts the user makes.

In HandleFailedLogin the controller calls view.HandleError() and then stores the dialog subscription from userDialog.RequestChoice(...).CatchIgnore().Subscribe() in userDialogSubscription. That field is a SingleAssignmentDisposable. It accepts exactly one assignment and throws on the next. The existing comment already notes this, so the first failed login works and the second one fails at that assignment. The user is left with no dialog, and an exception escapes from the failure handler.

The simplest fix is to make the field a SerialDisposable. Assigning a new subscription then disposes the previous one and keeps the latest, so only one dialog subscription is tracked at a time. Rebuilding a fresh SingleAssignmentDisposable on every failure would also avoid the throw, but the field would have to stop being readonly and I would have to dispose the old one by hand. The SerialDisposable does that for me. I'll also correct the comment.

Disposing the previous subscription may close or cancel a dialog that is still open. That seems acceptable, but it is worth checking what RequestChoice does on dispose. The controller's teardown probably still disposes userDialogSubscription, and that call works the same way on the new type. A test should trigger two failed logins in a row and assert that there is no exception and that RequestChoice is called twice.